Two classes, MultilevelBomList and MultilevelBom (for its children), each keep a private copy of the logic that builds the name/description/reference-ID lookup key and picks a rising suffix to avoid collisions. These copies can drift apart, which would make lookups behave differently for top-level lists and child collections. Both should use one shared implementation so the key and suffix rules stay the same everywhere.

Today MultilevelBomList has a private AddToIndexByIDAndDescription that builds a key with GetKeyForNameAndDescription from Name, Description and ReferenceID. Starting at suffix 0, it raises the suffix while _indexByIDAndDescription already holds the key, then stores the list position. MultilevelBom has its own private method of the same name. It does the same loop against its own _indexByIDAndDescription, calling MultilevelBomList.GetKeyForNameAndDescription and carrying the comment about the rising suffix. The two match in behaviour now, but nothing keeps them in sync.

I want a single implementation. The only state either copy touches is the dictionary, so I'll make the list's method internal static and pass the dictionary in. MultilevelBom then calls it with its own index in its Add path and its index rebuild, and its private copy goes away. I'm not reaching for a shared base class or an extension method: the key builder already lives on MultilevelBomList, and MultilevelBom already calls it there. I'll move the suffix comment onto the shared method and note that MultilevelBom uses it.

Behaviour should not change. The first entry gets suffix 0, duplicates get 1, 2 and so on, and the stored value is the position passed in. A test should add siblings with the same name, description and reference ID to both a list and a BOM's children, then check that each suffixed key resolves to the right index, including after an index rebuild.